Hidden coin blocks award a coin even when the player never actually reveals them. If Rio falls down through a hidden coin block without hitting it from below, the block correctly stays hidden, yet the coin counter and the panel's collected-coin tally both go up. A coin should only be counted when the block is really struck and revealed.

In both hidden-coin branches of Level1Ask, the increments of GameController.Instance.Coin and RioGamePanel.getCoinNum happen right after the early-return guard. That is before the collider cast, and before the per-hit check that decides whether this was an upward hit from below. So any contact that gets past the guard counts a coin, including the player passing down through the trigger. In that case isGet is never set, the collider stays a trigger and the sprite stays disabled. The block looks untouched, but the score has already changed, and it can probably change again on a later contact.

The fix is to move the two increments into the same spot where isGet is set to true, so the reward is tied to the actual reveal. I'm doing this in both branches, since they are near-duplicates (count vs count3). I'm moving the increments rather than adding a separate "already awarded" flag, because isGet already marks the reveal, and gating on it keeps the reward to once per block. The test for a block that stays hidden when fallen through should cover the poison-mushroom type and both hidden-coin types. It should assert the block is still a hidden trigger and that Coin and getCoinNum are both still 0.